The co-op raid and world boss panel no longer builds. Its calls to the shared official-skin helpers (the tab bar factory, rich labels, preset buttons, the scroll list with bar, and the leaderboard's virtual options) pass named arguments the helpers do not accept, so compilation fails. Several other panels have the same problem. The panel should compile again and look and behave as intended: both tab bars start on the right tab at the right size, the main action buttons keep their emphasized style, and the leaderboard shows no preselected row.

The panel builds its UI almost entirely through OfficialSkinPresets and OfficialModalHelper, and every call names its options. The tab bars pass useStandardTabs, onSelected, selectedIdx, singleTabW, tabH and spacing. The labels pass textOutlineSize. The preset buttons pass useOfficialText. The leaderboard scroll list passes barWidth and blockInput. The refresh passes requestedSelectedIndex: null to SetVirtualOptions. None of these names appear to match what the helpers declare now, so each call is a compile error rather than a silent misbinding. The other broken panels (the feeding window, the wish choice modal, the director stage, the stealth escape HUD) fail the same way, which points to helper parameter names that differ from what the callers use.

I'm keeping the helpers as they are and fixing the callers. Adding aliases or overloads to the helpers would accept both sets of names forever and blur which one is canonical. Switching to positional arguments would hide intent in a long parameter list. So I rename each named argument to the parameter that means the same thing. As far as I can tell, those are vertical, onChange, initialIndex, btnW, btnH and gap for MakeOfficialTabBar; edgeLen for the labels; primaryRed for CreatePresetButton; barW and withDarkBackdrop for the scroll list; and selectedIndex for SetVirtualOptions. I'll confirm each against the declarations before relying on it.

The names are not simple one-to-one renames, so I have to check meaning, not just spelling. useStandardTabs: false becomes vertical: false, and both tab bars are horizontal rows, so false is right. useOfficialText is really about emphasis. Start raid, solve lane and simulated attack should get primaryRed: true, and join room, create room, settle, force 1% HP and spawn boss stay false, the same split as before. blockInput: true becomes withDarkBackdrop: true. The leaderboard sits in the boss page without its own inset, so a dark backdrop fits, but I'll look at what that flag draws. textOutlineSize: 1 maps to edgeLen: 1. The name edgeLen is unclear to me, so I'll check what 1 does in CreateRichLabel rather than assume it is an outline.

Selection needs care. SetVirtualOptions probably takes a plain int, so null won't compile. I'll pass -1 to mean no selected row, but I need to confirm that the list treats -1 as "no selection" and does not clamp it to row 0. Otherwise the empty-state placeholder row would look selected. The positional arguments stay in their current slots and keep their values: alignment and the single-line flag on the labels; rowH: 24f on the leaderboard is already named and stays as it is. Named arguments don't change the order of positional ones, so only the names change.

Beyond this file, the same helpers are called from the other panels. Those calls need the same renames, and I should check each value's meaning there too. In the feeding window, for example, the old scroll-list names scrollBarWidth: 32f and scrollBarGap: 14f sit where rowH and barW belong. Its close button passed enabled: false, and that has to become a separate call that sets the disabled state.

Once the project compiles, testing should cover behavior. The main tab bar should open on _activeTab, and switching tabs should still call SyncTabPages and trigger the refresh for the tab picked. The echelon bar should start at index 0, and a pick should set _selectedEchelon to idx + 1. The primary buttons should render in the emphasized style and the others should not. An empty leaderboard should show its placeholder with nothing selected.